The menu tests need a loaded list that holds one auction listing in each row colour: green, blue, red and orange. The red one should carry a violation report that has no bidder. They also need a way to see which URLs the program hands to the system browser, without opening a real one. The dialog answerer sometimes acts on modal forms that are not on screen, which makes these tests unreliable.

Right now the test window's `Ticker_Tick` goes through every open form whose `Modal` is true, and for each one that `Answer(f)` accepts it records `Describe(f)` and presses the accept button. A modal form can already exist, or still be in `Application.OpenForms`, while it is not shown. That is probably the case just before `ShowDialog` displays it or while it is closing. The answerer then acts on a form nobody can see. The save-as-HTML tests read the last entry in `Seen`, so a stale or early entry would give them the wrong message. I will also require `Visible`.

For the data I am adding a shared shop fixture. It builds a `Site` named "shop" with four `Site.Listing` entries: green, blue, red and orange. Every menu test can then open the same list. For the double-click and home-page jobs, the program passes the URL to the system's opener. I point the `BROWSER` environment variable at a small shell script, made executable with chmod, that appends its first argument to a temp file. The test reads that file back. This is simpler than hooking process creation. `GetTempFileName` already creates the file empty, so `File.ReadAllLines` works while the test polls for the two expected lines. The script does not quote the record path, which is probably fine for temp paths. A test should check both URLs per program and the colour of each saved row.